The harness that plays the host's part already prints a line when a shown object moves or turns, but its summary still lists only what came on, what went off and which texts changed. Anyone reading the summary to learn the output format misses that line. The diffing step also rebuilds each object's text and place several times instead of reading its state once, the same way the snapshot does. I want the summary to describe every kind of line printed, and the before and after states built identically, with the output unchanged.

Right now Snapshot builds a tuple per object from activeSelf, Text(gameObject) and Place(gameObject). The diffing loop doesn't reuse that shape for the current frame. It calls gameObject.activeSelf, Text and the one-argument Place again, and for a change it calls them twice: once to compare and once to print. The output is correct, but the "now" side comes from separate code. If the snapshot ever records state differently, the two sides could drift, and a spurious or missing line would be hard to trace.

I'll move the tuple into one State function that returns (active, text, place). Snapshot will map every object through it, and the loop will call it once per object into a now variable. Every comparison and printed value will then come from that one tuple. With State calling the two-argument Place directly, the one-argument Place overload has no callers, so I'll drop it. I could have kept the overload and only cached the values in the loop, but then the snapshot and the comparison would still build state separately. A shared function is simpler.

Behaviour must stay the same. An object missing from before still defaults to inactive, empty text and the place of a zero position and zero turn. A place line still prints only when the object is active now. The +/- and text lines still compare the old and new values. The doc comment should gain the clause about where a shown object moved or turned, since that output already exists. A test should check three things. An active object that moves prints its name and new place. A moved inactive object prints no place line. A newly appearing active object at the origin with no turn prints only its +name line.